Today the boss wakes up only once every wave has spawned. Level designers want to control this from wave data: listing the boss's unit code in a wave part should wake the boss at that moment. Right now that code would just be looked up and spawned as a normal unit. The awakened boss should also be returned with that part's units, so tracking of whether the wave is defeated can take the boss into account.

Right now `BravatorService.SpawnWavePart` goes through `wavePart.BravatorCount`. For each entry it looks up the model in `GameDataManager.Instance.Orxes`, spawns a count scaled by `WaveMultiplier` and clamped to at least one, and then always fires `BravatorGroupSpawned` with the units. The boss awakening is driven separately, from its own tick. Once the boss code is part of wave data, the spawner has to recognise it rather than spawn copies of it. I'll inject `BossService` into the constructor. When `IsBossCode(pair.Key)` matches, I call `AwakeBoss()`, collect `BossUnit`, and skip the normal spawn. `AwakeBoss` already ignores a missing or already-awake boss, so listing the code twice is harmless.

There are edge cases. The service may have no boss, so I null-check `_bossService`. A part may contain only the boss, so I send `BravatorGroupSpawned` only when regular units exist, which keeps an empty group from reaching listeners. The boss is added to the returned list after that event, so the wave service's per-part tracking sees it, but the group-spawn event stays limited to newly spawned bravators. Whatever constructs `BravatorService` needs updating for the new parameter. Tests should cover four things: a part with only the boss awakens it, returns it, and sends no group event; mixed parts return both; a regular-only part still sends the event; and a null boss service falls through to normal spawning.